The tiny HTTP image server that serves a black PNG to the image-URL label test exists only inside that one test. A new driver-printer test also needs image URLs. The server should be shared by both tests, and it has to answer correctly when the service fetches the image over HTTP/1.0.

Right now ImageUrlLabelsPrintAtTheSizeTheClientSent starts its own HttpListener on a random port between 20000 and 60000. It renders a 100x100 black Rgba32 image to PNG once in a background task and then, in a loop, writes those bytes to every request before closing the response. I want the same server in the new DT20 driver test, where a separately started service prints two ImageUrl labels. Copying the loop a second time would be wasteful. So I'm moving it into the Pictures helper as ServeBlackPng. It returns the started listener, which the caller disposes. It also returns the base url with a trailing slash as an out parameter, so callers can add any file name. Once the loop is gone from that test file, its System.Net and PixelFormats usings go too.

One detail matters. The service asks for images in HTTP/1.0, so the response has no chunked encoding to fall back on. I set ContentLength64 to the PNG length before writing, so the client knows where the body ends. The port is still picked at random, so a collision can still happen. Tests should confirm the label still prints at the size the client sent, and that both URLs in the new test are fetched and printed.